Several UI event handlers and locals in the shipyard, warp complex, MCC and rally screens use placeholder names such as arg1, arg2, arg3, user1, enemy1 and params0. The names say nothing about what the values are, which makes the handlers harder to read and maintain. They should have descriptive names, and behaviour should stay exactly the same.

In this shipyard widget, OnBuildingUpgraded and OnBuildingFirstLevelCompleted take parameters named arg1, arg2 and arg3, and OnResearchApplied takes arg1 and arg2. None of them reads those parameters. Each one only calls ValuesUpdated so the tile is redrawn. I plan to name them user, userPlanet and construction, and to call the research list researches. The sibling shipyard widget already names ModelBuildingFirstLevelCompleted's first two parameters user and userPlanet, so that pattern is the one to follow. I keep the fully qualified SA.Shared.Logic.Modules.UserLogic.User type as it stands. Swapping it for a using directive would widen the change beyond renaming.

The same cleanup should reach the other screens. That means EnemyAttackStarted, WarpSlotUnitsMovedHandler and OnRepairApplied, the rally slot swap where user1 and user2 become fromUser and toUser, enemy1 becoming enemySide, and params0 becoming dialogParams. In WarpSlotUnitsMovedHandler the body reads arg2, so that use has to be renamed as well. Parameter names don't affect delegate compatibility, so the event subscriptions stay as they are. No behaviour changes, and a build is enough check; existing tests should pass unchanged.